When the player walks up to the start island's pickup and gets in, the car still can't be driven. Nothing in the game ever starts a car's engine, and the tests only pass because they start it by hand. Getting into the car should start its engine, so the player can drive off right away. A car that can't run, such as one whose spark plugs were taken out under the hood, should still fail to start. The vehicle tests should then show the whole thing through the player's own actions and not by calling into the engine directly.

Today the car's use handler only calls `_player.WorldInteractionController.EnterCar(this)` and returns true. Nothing else in the program calls `GasEngineController.TurnOn`. The vehicle tests say this in their header comment, and they call `car.EngineController.TurnOn()` themselves. The first test even asserts `CanDrive()` is false right after getting in, then turns the engine on by hand. So the game has a drivable car that no player can actually drive. The missing piece is simply that no action of the player's leads to the engine turning on.

The most natural place is entry itself: right after `EnterCar(this)`, call `EngineController.TurnOn()`. The code suggests two other options. One is starting engines when the level spawns its vehicles. That would leave cars running with nobody in them, and it would say nothing about a car repaired later. The other is a separate ignition control, but no such control exists for the player to press. Turning on at entry fits "the player gets in and drives". It also lets the engine's own checks decide whether it runs, so I don't duplicate those conditions in the car.

The edge case that matters is a car that can't run. If the spark plugs are out, `TurnOn` should leave the engine off, and `CanDrive()` stays false after getting in. Once the plugs go back in while the player is outside, nothing starts the engine by itself. The player has to get in again. The hood test has to follow that order: pull the plugs, get in, check the car can't drive, leave, reopen the hood, put the plugs back. The old wheel comment said "the engine still runs" while a wheel was out. That no longer holds, because the engine only starts on the next entry, so the comment loses that clause. The test should get in again after the wheel is back and only then assert `CanDrive()` is true. I should also check that calling `TurnOn` on a car whose engine is already running is harmless, since re-entering will do that.

Driving these steps through the player changes the test setup. `GameStart.UseFacing` needs the player in front of the target. For the hood, I'll place the player a couple of units ahead of the hood along the car's forward direction. For the door, I'll place the player at `car.ExitPoint`. The inventory interaction panel is open after working on the hood, so the test closes it through its close button before using the car. That's probably what a real player must do too. Leaving goes through the car control panel's leave button. Small local helpers for opening the hood and getting in keep the repetition down.

The first vehicle test becomes simpler. Getting in should already make `CanDrive()` true, with the fuel and gas gauge checks unchanged after that. The header comment should now say the engine starts when the player gets in, not that the tests start it.

What the tests must pin down, then: entry alone makes a healthy car drivable. Entry does not make a car without spark plugs drivable. And repairing a car from outside takes effect only on the next entry. The other test files move in the same direction: platforms and the passing airplane are now initialized by the level rather than by hand in tests.